The sprite and face position editors cannot be used yet. Opening the sprite editor throws, and the common form interface the editors talk to declares nothing. The editors need to reach the method being edited, the preview slots and their progress, the position control, the copy-from and additional-layers menus, and message boxes. Without that, nobody can place a sprite or face on the test photos and preview the result.

Today IPositionEditorCommonUI is an empty interface, and its comment says the members will come with the editors. SpriteEditor's constructor and properties all throw NotImplementedException. I'm writing a shared base for the sprite and face editors. It keeps a working copy of the parameters, previews that copy on the test photos, fills the copy-from menu and saves the copy into the method. Everything that base and the two editors need from a form has to be declared on the common interface. The alternative is to cast to concrete forms, which would tie the editors to WinForms types and make them hard to test.

The base needs several things from the form:
- ContextInstance, so it can resolve the edited SQMethodBase (null when the form is opened on something else).
- Preview slots addressed by index, plus SetPreview with an optional caption and FitPreview.
- Progress-bar value and visibility, a cancel button, and the AutoPreviewAllowed toggle with its change event.
- PositionChanged, PreviewButtonClick and CancelProgressClick events.
- Reading the weighted points or the StickerPosition, and resetting the position.
- Filling menus from a MenuDescriptor.

Save has to reject a position with no points and report it to the user, so the interface extends IMessageBoxProvider rather than adding its own message method. The face-specific and sticker-specific interfaces extend this one. Tests should pin down a few behaviours, using a fake UI:
- Save refuses an empty position.
- Value returns the original until a save happens.
- A null ContextInstance leaves Method null without failing.